The time clock hours window in its code-behind uses local and field names that tell a reader nothing. The list of clock records is called timeClockInfo1, the users list is b, the mail attachment is data2, the workbook is closedXML, and the Hebrew culture is AR. Anyone trying to follow the export, email and total-hours logic has to trace every name back to where it is assigned. Rename these to describe what they hold, so the window is easier to read and maintain. Nothing about what the window shows, exports or sends should change.

The constructor loads the users through UserForTimeClock.ConvertFromTblToUserForTimeClock and keeps them in a local called b. It then builds the private list timeClockInfo1 from GetinfoFortimeclock and those users, wraps the list in a default collection view with a filter and a sort by Date, and passes b on to filterWorkers. The same field is read later when the export builds its per-user, per-month, per-year groups, and again in the totals code that adds up Totalhours for the filtered rows. The export writes a workbook held in closedXML and formats the weekday using a CultureInfo for "he-IL" that is named AR. When sending, it wraps the saved file in an attachment called data2.

None of these names says what the value is. A trailing "1" on a list hints at a second list that doesn't exist. "b" is meaningless. "data2" sits right next to the loop variable data, so the two are easy to mix up. "closedXML" is the library's name, not the object's. "AR" reads like Arabic, but the culture is Hebrew, which actively misleads anyone checking the date logic. My fix is to rename each one for its content: timeClockInfos, users, attachment, workbook and hebrew.

I am keeping this to renames only. The code has other things I could tidy, such as the misspelled filterYearss, filtermounth, titel, totleTimeSpan and dayss, and the Hebrew culture being built fresh on every loop pass. But filterYearss, filtermounth, titel and the export method's name may be called from elsewhere in the project or bound from markup, so they would need a look beyond this file before I touch them. Moving the culture out of the loop would change structure rather than naming. The names I am changing are all private fields or locals, so nothing outside this class can depend on them.

The main risk is missing one use of the field. timeClockInfo1 appears in the constructor, in the export's LINQ query, and in the totals loop after Refresh. All three must point to timeClockInfos, or the build breaks. A leftover reference would fail to compile rather than quietly read stale data, so that is a useful safety net. The grouping key names User, Month and Year, and the "Date" string in the SortDescription, stay exactly as they are. The sort string in particular refers to a property on timeClockInfo, not a local, so it must not change. The comment about the attachment reading back the file just written still holds, because the path expression is unchanged.

One more check: "users" must not clash with anything else in the constructor's scope. "workbook" and "attachment" each live in a single method or block, so they should be fine. I should also make sure the window's markup does not bind to the private field by name, though bindings to a private field would be unusual.

For tests, behaviour should be identical. The grid should load and filter the same rows. The exported sheet should have the same cells, including the weekday column produced through the he-IL round trip. The emailed attachment should carry the same content type and file. The total hours should match for the same filter. A compile plus a manual export and send against known data is probably enough to confirm nothing moved.